The Internet Explorer parts of the registry scanner are hard to follow. The helper that checks one registry value uses a vague name. Its category enum is called OType, and the local holding the value data is called strX. In the file-extension check, the two booleans are named badParent1 and badParent3. Those names suggest a failure when the values actually mean something exists, and they imply a missing "2". Readers misread the "broken if all criteria are true" condition because of this. I want these names to say what they hold. Scanning behaviour must stay exactly as it is.

Right now the Internet Explorer scanning code calls ScanX with a value name such as "HotIcon", "Icon", "Exec" or "ClsidExtension", plus an OType of File or CLSID. ScanX returns early if a cancel was requested or the scan ran too long. It reads the value as a string into strX and skips it if it is null or empty. Otherwise it checks the data. For CLSID it calls AuxInnerScanner.CLSIDExists, and for File it calls FileUtils.IconExists, which allows an icon index after the path. If the check fails, it calls StoreInvalidRegistryKey. In the file-extension check, IEProgIDExists and IEAppExists fill badParent1 and badParent3. The key is stored as strInvalid_FileExt only when both are false.

The logic is fine; only the names are the problem. "badParent1" holds true when the ProgID exists, which is the opposite of what the name says. The numbering also makes a reader look for a missing second check. OType and ScanX say nothing about what they stand for. So I'll rename ScanX to ScanValue, OType to ValueKind, strX to valueData, and badParent1/badParent3 to progIDExists/appExists. The condition becomes !progIDExists && !appExists, which now reads the way the "ALL criteria" comment describes.

I'm considering inverting the booleans so they read as failure flags, or folding the condition into a single expression. Either would change how the logic is written, and the whole point is a rename that is obviously behaviour-neutral, so I'll leave the structure alone. I'll keep the CLSID and File member names as they are. I won't touch the remaining enum member either, since the doc comment says the switch has no case for AppID, so that kind never stores a problem.

All of these are private members, so every use should be in this class. I still need to search the file for any other ScanX or OType call sites before the build. Existing tests should pass unchanged. A useful regression check is that an extension key where neither the ProgID nor the app exists is still reported. It should also confirm that a key where either one exists is not reported, and that an empty or missing "Icon" value is skipped.